The business classes build stored-procedure calls and ad hoc SELECTs by turning a column name into the placeholder the database expects. That is done through several differently named helpers on the main framework object: GetParameterName, VarDbprefix, InSymbol, HandleParam and SqlHelper. Readers can't tell whether they behave the same, and new code copies whichever it finds first. We want one clearly named way to produce a parameter placeholder, used consistently in every module, starting with the social insurance employee code. Every query must keep producing the same command text and bind the same parameters it does today.

In the social insurance class, every query is built the same way. The procedure name is formed from an SI table constant plus a suffix such as _3COL, _4COL, _2COL or _1COL. The parameter placeholders are concatenated after it, each produced by GARRERIAMain.GetParameterName on a SystemColumns.HRMS column name. The matching values are then bound with DbMain.AddInParameter under the bare column name. The date-adjust lookup does the same through ftsmain.GetParameterName. Other modules reach the same result through VarDbprefix, InSymbol, HandleParam or SqlHelper, in both inline SELECTs and template replacements. They are probably all the same idea: prefix a name with the provider's parameter marker. But the spread of names hides that.

The fix I'm going with is a single helper, BuildParameterName, called at every site. The name says what it does: it builds the placeholder text from a column name. The obvious alternative is to standardise on GetParameterName, since it is the most common of the existing names. But "Get" suggests looking something up rather than composing text, and adopting it would still leave the other four names to be dealt with. A fresh, descriptive name makes the sweep a single, uniform edit everywhere. I still need to check whether the old helpers are removed or left as thin forwards to the new one. If any caller outside these modules still uses them, they have to keep working until that caller is moved.

The main risk is changing the command text. In this class the placeholder must line up with the name passed to AddInParameter. For the SI_INS_PERIOD _4COL call, Ins_Period_Date appears three times in the text but only one value is added under that name, along with EMPLOYEE_ID. That works only because the provider binds by name. The new helper therefore has to return exactly what GetParameterName returned for the same input, marker included, or that shared binding breaks.

The date-adjust query passes string.Empty as a trailing element. Its comment notes that parameters are added by name, so the order of the AddInParameter calls does not have to match. Both behaviours stay as they are. Only the two placeholder producers change.

This is broader than one file. The evaluation KPI builder, the job offer config and detail loads, the HR Parent_Key load, the meeting schedule load, the employee filter template and the FR_KEY / FR_KEY_INFO replacements all move to the same helper. Where the old call was SqlHelper inside a ReplaceString of "@fr_key" or "@fr_key_info", I need to confirm that SqlHelper produced the same marker form as GetParameterName. Otherwise the replaced SQL would change. The same check applies to VarDbprefix, InSymbol and HandleParam before I treat them as interchangeable. Other modules probably have further call sites that need the same sweep.

A test should pin the generated text. For a given column name and the configured provider, BuildParameterName should return the same string the old helpers returned. Then, for a few representative commands, the assembled command text and the bound parameter names should match what was produced before. Those commands are the SI_EMPLOYEE_INSURANCE _3COL call, the SI_INS_PERIOD _4COL call with its repeated Ins_Period_Date, and one inline SELECT such as the JO_OFFER_CONFIG load. Running each against a database and getting the same rows back as before would confirm that binding still works.